The menu script's GUI layout code is hard to read because some of its button rectangles wrap plain numbers and the button width in explicit float casts, such as `(float) (guiButtonLenght)` and `(float) 30`. The casts add nothing, since C# converts these values to float on its own when building a `Rect`. The same clutter is being cleared out of other scripts in the project. I want the "Go back", "Delete" and "Cancel" button rectangles in the menu to read as plain arithmetic. The buttons must stay in exactly the same place and size.

In the credits screen and the delete-save confirmation, three `GUI.Button` calls build their `Rect` with casts that do nothing. The width is written as `(float) (guiButtonLenght)`. For "Go back" and "Cancel", the height is `(float) 30`. The "Delete" button already passes `Screen.height / 20` as its height without any cast. So the file is inconsistent, and the casts only make long lines harder to scan next to the labels that use the same positioning formulas.

`Rect`'s constructor takes floats. An int literal or an int field converts to float implicitly. If `guiButtonLenght` is a float, the cast was redundant anyway. Either way, dropping the casts leaves the value passed unchanged. I'm not adding casts elsewhere or switching to float literals like `30f`. The surrounding arguments, such as `Screen.width / 2 - guiButtonLenght / 2`, are left as they are, including whatever integer division they currently do. Changing those would move the buttons, and this is meant to be a purely cosmetic cleanup.

The one edge case to think about is whether removing a cast could change the type of a compound expression. Here each removed cast wrapped a single field or a literal, not a division, so no arithmetic changes from integer to float or back. The x and y arguments, the button labels and the bodies of the `if` blocks stay exactly as they are. Other scripts are getting the same treatment, such as the quest window rectangles and the cloud scale assignments. Those are separate edits, and nothing in this file depends on them.

No automated test covers `OnGUI` layout. The check is that the project compiles cleanly. Then I open the credits screen and the delete-save prompt and confirm the "Go back", "Delete" and "Cancel" buttons appear at the same positions and sizes and still do their jobs. "Go back" should clear `credits` and re-enable the menu GUI elements. "Delete" should call `PlayerPrefs.DeleteAll`, and "Cancel" should clear `deleteGame`.